The conditional-format dialogs pull their text from a mix of resource managers. This "between" form reads its title and labels from one accessor and its validation warnings from another, and sibling forms use yet others. Keys like "ConditionalBetweenForm.Title", "Label.And" and the "RalraNo.*" messages should all come from one consistent resource set. That way localized titles, labels and warning text stay in sync across the Between and Equal dialogs, and a key that is moved or renamed does not silently turn into a blank label or an empty message box.

Right now InitializeResources in this ConditionalBetweenForm gets its ResourceManager from SpreadResources.p_m and uses it for the title ("ConditionalBetweenForm.Title") and labels such as "Label.And". The OK-path validation then goes to a different accessor, SpreadResources.p_y, for every warning. The formula branch calls m_f on the text after the leading character of beginTextBox and endTextBox and maps the return codes to messages: 0 gives "RalraNo.DirectWorksheetRefInConditionalFormat", -1 gives "RalraNo.UnionIntersectionOrConstantArrayInConditionalFormat", and -2 gives "RalraNo.ValidFormulaRequired". Mixing a formula with a non-formula gives "RalraNo.TwoValuesOrRefsRequired", and a failed ValidateInput gives "RalraNo.InvalidEnteredValue". Each warning is followed by ActiveTextBox.Focus() and a return.

The problem is that the accessors are scattered. The names p_m and p_y say nothing about which strings they hold. Sibling forms reach for p_n, FormStrings, DialogStrings and ErrorStrings to look up the same kinds of keys. Because GetString probably returns null when a key is missing from a given manager, a string that lives in the "wrong" set would show as an empty caption or an empty warning rather than fail loudly. Keeping five or six managers aligned across the Between and Equal forms is fragile.

I'm pointing every lookup in this file at SpreadResources.ResourceStrings2: the form-text manager in InitializeResources and all eight MessageBox.Show calls. The other Between and Equal forms are being moved the same way, so all the conditional-format dialogs share one source. I considered leaving p_m for UI text and p_y for errors and only fixing whatever key is missing. That keeps the split that causes the drift. Adding an alias property would keep the unclear names alive. A single manager with a readable name is simpler to reason about.

The control flow stays as it is. The m_f return-code checks, the bLeftIsFormula versus bRightIsFormula test, the ValidateInput fallback, MessageBoxIcon.Warning, spread.MessageBoxCaption and the focus-then-return behaviour are all unchanged. Only the source of the strings moves. The key names stay identical, so the real risk is coverage. Every key this file uses must exist in the resource set behind ResourceStrings2, in the neutral culture and in each localized satellite. Otherwise, after the switch, a label or message falls back or comes up blank. I still need to check that the resource files back ResourceStrings2 with all these keys and that SpreadResources exposes it as I expect. I also need to look for any other callers of p_m and p_y before deciding whether those accessors can go.

Beyond this file and the two Between/Equal pairs, other files that use these keys probably need the same treatment so nothing keeps pulling "RalraNo.*" strings from the old managers. The resource files themselves may need entries merged in if ResourceStrings2 doesn't already carry them.

A test should resolve each key this form uses through ResourceStrings2 and assert a non-null, non-empty result. The keys are "ConditionalBetweenForm.Title", "Label.And", "RalraNo.DirectWorksheetRefInConditionalFormat", "RalraNo.UnionIntersectionOrConstantArrayInConditionalFormat", "RalraNo.ValidFormulaRequired", "RalraNo.TwoValuesOrRefsRequired" and "RalraNo.InvalidEnteredValue". Ideally it does this for each shipped culture. A form-level check should confirm that the title and the and-label are populated after InitializeResources. It should also confirm that each validation path still raises the matching message text and returns without closing the dialog.